When a stretch ratio outside the supported range is given to the WSOLA sample provider, the reported output length no longer matches the audio it produces. The length uses the raw ratio while the stretch itself is clamped. The length should follow the same ratio as the audio, so playback and rendering end at the right frame.

Right now the constructor clamps the ratio to between .25 and 4 when it computes _analysisHop, so the stretch that actually happens never goes past those limits. But _outputFrames is computed as sourceSeconds times the sample rate times the unclamped ratio. For a ratio of 8, the provider stretches by 4 yet reports twice as many frames as it can fill. For a ratio of 0.1, it reports fewer frames than the stretched audio contains, so the tail is probably cut off. Inside the range the two agree, which is why the existing example of 10 s at 44100 Hz with ratio 1.5 still gives 661500 frames.

The fix is to use the same Math.Clamp(ratio, .25, 4) in the length calculation and to update the comment so it says the clamped ratio sets the length. I keep the clamp inline rather than rejecting out-of-range ratios, because callers probably rely on the silent clamp. A test should pass ratios past each bound and check that the frame count equals the clamped duration.